Backing up and restoring user data does not work. Saving a backup should gather the profiles database, the configuration files, the profile images and the stored restore-data files into one archive. Restoring that archive should then put each of them back where the application keeps them. Today the backup step writes into the wrong places. The restore step also looks for the database under a different name than the one the backup gives it. A saved backup therefore cannot give the user their data back. A backup taken and then restored should return every file exactly as it was.

The backup first clears the temporary backup folder. It then creates three subfolders in it by combining Constants.Paths.TempBackup with Constants.Paths.ConfigFiles, ProfileImages and RestoreDataFiles, and copies the top-level files of each real folder into them. The database is copied to the archive root under the fixed name "Profiles.db". The restore side checks for the database, replaces the live one, and moves or copies the three folders back. It builds its source paths the same way: TempBackup combined with the same constants, including Constants.Paths.ProfilesDb for the database.

The trouble is how those constants combine. They are probably full paths into the application's data area, since File.Copy and Directory.Delete use them directly as the real locations. When Path.Combine is given a rooted second argument, it drops everything before it. So the "temporary" config folder is the live config folder itself. CreateDirectory on it does nothing, and each File.Copy tries to copy a file onto itself, which fails. On restore, the existence check for the database tests the live database rather than the extracted one. The move then takes its source from the file that was just deleted. The comment above the database copy already points at half of this: the backup writes "Profiles.db" while the restore looks for ProfilesDb inside the temp folder.

I want the archive to hold each folder under its own last name, so I take Path.GetFileName of each folder constant wherever it is joined to TempBackup. On restore I look for the database under the same fixed "Profiles.db" that the backup writes. Moving the data folders themselves or changing the constants would touch every other user of those paths, so I won't do either. Adding a second constant for the archive-side names would work too, but deriving the name from the real path keeps the two from drifting apart.

Some edge cases need a check. If one of the folder constants ends with a directory separator, GetFileName returns an empty string, and the combined path collapses to TempBackup itself. I need to confirm how the constants are written. The three last names must also differ from each other and from "Profiles.db", or they would collide inside the archive. If the constants were ever plain relative names, GetFileName leaves them unchanged, so nothing breaks. The "Profiles.db" literal now appears in the backup and in two places on the restore side, and the comment has to say that these must name the same entry. The behaviour that only top-level files are copied stays as it is.

Every backup and restore path in this file has to switch together. That covers creating the three directories, the three copy loops, the database check in CheckBackupContent, and in MoveBackupFiles the database move, the existence checks and the Directory.Move sources for config and images, plus the GetFiles source for restore data. The destinations stay the real Constants.Paths values. Missing any one of these would leave backup and restore disagreeing again.

A test should do a full round trip without dialogs. It writes a known file into each of the three folders and records the database bytes. It then calls CreateBackupFile with a target path and changes or deletes the originals. Finally it clears the temp folder, extracts the archive there, and runs CheckBackupContent and MoveBackupFiles. The test must then see the original file contents and the exact database bytes restored. That pins down both halves agreeing on the layout inside the archive.